The out-game test suites each carry their own copies of the same small UI helpers. The items and gacha tests answer the common dialog through one helper. The account tests use another, with its own private way of opening a prefab under the system GUI parent. The present tests open the login stamp inline, and the gacha tests keep a private check for whether a request reached the server. These copies drift apart and make the tests harder to read. The tests should all share one set of helpers for opening screens, pressing buttons and answering dialogs, and behave exactly as before.

Right now `ItemsPlayer.Answer` waits up to 300 frames, through `GameHarness.RunUntil`, for `CommonUI.IsOpenDialog()`, asserts that it opened, and then sends the named message to `CurrentDialog`. The account tests already answer dialogs with `OutGameSetup.Answer("OnButtonOK")` and press buttons with `OutGameSetup.Press(option, ...)`. So the project has two dialog answerers and two button pressers doing the same job. `AccountTests` also has its own `Open(prefab)`, which instantiates from `UI/Prefabs/` and parents the result to `SystemGUIParent`. `PresentTests.NewLoginStamp` repeats that same code inline. The duplication is the whole problem; no behaviour is wrong.

I fold everything into `OutGameSetup`, since the account tests already lean on it. `ItemsPlayer.Answer` goes away, and every caller in the weapon and gacha tests switches to `OutGameSetup.Answer`. I keep `ItemsPlayer.Press` because it takes a `Component` and many call sites pass screens typed as components. Its body just forwards `screen.gameObject` to `OutGameSetup.Press`. I could have kept `Answer` as a thin forwarder too, but it takes nothing test-specific. Leaving it would keep two names for one thing, and that is exactly what I'm removing.

`OutGameSetup.Answer` has to keep the exact semantics the items tests rely on. It must wait for the dialog rather than assume one is open. Several calls follow a tap whose dialog appears a few frames later, such as the rarity warning on W102 in the sell test. It must also fail the test if no dialog appears, not fall through silently. The wait and failure behaviour of the existing `OutGameSetup.Answer` still needs a look. If its wait is shorter than 300 frames, or it doesn't assert, I align it. `OutGameSetup` also gains an `Open(prefab)` that does what the account helper did. `AccountTests` and `NewLoginStamp` then call it, and the login stamp keeps its `SetActive(false)`.

The gacha tests' private `Sent(h, path)` becomes a `Sent` method on `GameHarness`. It keeps the same check: any received request whose key matches the path. `Body` in `AccountTests` is a similar helper I could move as well, but I leave it for now. Other test files that call `ItemsPlayer.Answer` or define their own `Open` need to be found and switched, or the build breaks once `ItemsPlayer.Answer` is gone.

No new test is needed, because this is a pure refactor. The existing suites are the check. In the weapon tests, the favourite explanation still gets dismissed, and the sell flow still keeps W102 after "OnButtonNo". The equip cancel still answers Yes and returns "103". Every place that answers a dialog should still see one open in time. If any test starts timing out in `Answer`, the shared wait differs from the old one.